The companion version handshake between players reports and compares against a version number typed directly into the code, not the version the plugin actually ships as. Whenever the plugin version is bumped, this check keeps announcing and accepting the old number unless someone remembers to edit it by hand. Players on different builds can then be treated as matching, and the mismatch warning shows a wrong "you have" version. The handshake should always announce, compare and display the plugin's real current version.

Right now the announcement sends the literal "0.11.33.4" to every peer (target 0). The receiver compares the incoming version against that same literal. Both the mismatch log line and the centre-screen message also print it as "you run"/"you have". The string is repeated in four places and none of them follows the plugin's declared version. After a release bump, two players on different builds would both still send "0.11.33.4". They would hit the "same as you" branch and never see a warning, which defeats the purpose of the check.

CompanionsPlugin already exposes PluginVersion, so I'll use it in all four spots: the payload, the equality test and both user-facing strings. I could pull the literal into a local constant in this class, but that still leaves a second copy to keep in sync with the plugin metadata. Referencing the plugin's own value gives one source of truth. I still need to confirm PluginVersion is the same value the plugin is registered with, and that it is a plain string, so the equality comparison behaves as before.

The behaviour around it stays as it is. Peers with the local player's name are ignored. _warned still keys on who + version, so each peer/version pair warns once and answers with one Announce(). A peer on an older build that still sends the hardcoded string will now correctly trigger the mismatch path. A test should check three things: the announced payload equals PluginVersion, an equal incoming version only logs info, and a differing one warns exactly once and shows the current PluginVersion in the message.